The dungeon guide tests only cover part of the tutorial today. Nothing checks the stars guide that runs after a node's first fight: the next-chapter alert, the gold box and its reward popup, then the node's second card. Nothing checks the equip guide either, which takes the player to the Formation's one-key equip, the sword's popup and its strengthen. The existing tests also follow steps without confirming that the popups they tap really open and close. The shops guide test stops before the drawn hero reaches the formation. I want these flows covered so regressions in the guides show up.

Right now the tests build the sample world's login from the stubbed world.json, clear is_newer and set step_point, and then drive the guide with Follow and Press. The existing long dungeon guide test follows steps 20024 through 21007 by tapping the guided targets. It never checks that the map really closes back to the list after 20026. It never checks that the star hero popup opens after 21003, or that it is gone after the close at 21006. A guide that highlights the right button while the screen stays unchanged would still pass. So I'm adding those assertions: Find on the map is null after 20026, WaitFor returns a DungeonCollectStar after 21003, and after 21006 I run until the popup is gone and assert that.

The stars guide needs its own test. It should start at a node whose first win opens the next chapter. For that I stub node 665010 with next_mission_id 66502, give chapter 66501 a gold_box, and make 66502 closed in the 4-1 listing. The stub also needs 4-7 and 4-2 replies plus talkers for the teach ids that are used. After the battle steps and the victory confirm, the guide should go through the next alert's StayButton and then the gold box. I'll assert that DungeonBoxReward(Clone) carries a DungeonBoxRewardController and that it disappears after its Close. Then come the node and the second card's Fight. At the end I check what is sent: 4-7 with type_army 2, which proves the second card was really asked for. While the guide scrolls to the node I also want the map panel's clip height to equal Config.RealHeight. That pins the map to the screen size, so the scroll target lands where the guide points.

The equip guide test follows the same pattern but branches into the City. I need 3-1, 3-19 and 3-20 replies for one sword whose level and hpos change across the flow. A small string template with LV and HPOS placeholders keeps those three replies consistent. The flow is AutoEquip, which sends 3-19 with pos 1, then Equip1, then the popup's second button into EquipStrengthenPopup. Next come AutomaticBtn, which sends 3-20 with etid 11, and ReturnBtn. After that I assert the strengthen popup is gone before going on to the Dungeon list, where the guide should end. The item config needs XmlItemArm and XmlReinforceFee rows so the strengthen screen can load.

For the shops guide, the draw should now continue onto the formation with a real hero, so the stub grows. The gold draw returns hero 3. The 2-1 list holds two heroes already placed, the drawn one unplaced, and a low-quality hero with value_exp that is probably used as feed. A 2-5 reply places hero 3 at position 3, and a 2-10 reply returns it at level 4. Writing four of these hero JSON blobs by hand is noisy, so a small local helper that takes htid, id, hpos, is_on and an optional level keeps them readable.

This part of the guide probably depends on the player's level. So Login gets an optional level argument, defaulting to 3 so the other tests keep their current login, and the shops test passes 5. Adding a parameter is simpler than patching the JSON node inside each test.

No production code changes. The config stubs for heroes, level-up costs and the extra talker id have to line up with what the guide actually reads. If a screen looks up a field I haven't stubbed, the test will stall in RunUntil, and that needs a look when I run the tests.